When the "unable to connect" notification is shown more than once before the earlier windows are closed, closing an older window unhooks and disposes the newest one. Older windows are never released. Each failure window should clean itself up when it closes, whatever order the windows are closed in.

Right now `ShowUnableToConnectNotification` overwrites the `_unableToShow` field on every call, and `_unableToShow_Closed` works on that field, not on the window that raised the event. If two windows are open and the first one closes, the handler unhooks and disposes the second, still-visible window and nulls the field. The first window is left hooked and undisposed. When the second window later closes, the handler is no longer hooked to it, so it does not run. The cause is that the handler trusts the field to mean "the window that closed".

The fix is to cast `sender` to `FailedToConnectMessageForm`, then unhook and dispose that form. The field is cleared only when it still points to the same form. I prefer this to keeping a list of open windows because it needs no new state, and it still leaves the field tracking the newest window. The doc comments need updating to match. A test should open two windows, close the older one first, and check that the newer one is not disposed and the field is kept. It should then close the newer one and check that the field ends up null with no exception.